Scheduling a delayed action from a background thread doesn't work. Computing its due time reads Unity's `Time.time`, and Unity only allows that on the main thread. Worker threads that queue or reschedule named delayed actions run into this. Delayed scheduling should work from any thread, and due times should still be measured against the game clock.

Right now, when a delayed action is queued, the code computes `Time.time + time`. This happens both when an existing `DelayedQueueItem` with the same name has its time pushed back and when a new item is added to `delayed`. That path is meant to be callable off the main thread, but `Time.time` is a Unity API that only the main thread may touch. So the main thread has to capture the clock and other threads need to read that captured value. I'll keep a static volatile float, set it in `Update` on every frame, and also set it when the instance is initialized so it has a sensible value before the first `Update`. The scheduling code then uses it in place of `Time.time`.

A cached value lags by up to one frame. I think that's acceptable for delayed actions, since they are already checked once per frame. Marking the field volatile keeps readers on other threads from seeing a stale cached copy. A float write is atomic, so no lock is needed. I set the value before the `Application.isPlaying` early-out in `Update`, so it still gets refreshed on that path. A test should schedule a named delay from a worker thread and check two things: nothing throws, and the action fires only after roughly the requested delay. It should also check that rescheduling the same name pushes its due time back.